Several test classes place a delivery order by building the same customer order request by hand: address, coordinates, language and a single order item. This is needed before they can check saved addresses or order history. The copies are long and drift apart easily. Tests should be able to place such an order in one short call on the shared test base, and get back the order number.

Right now MapTests and JobTests each build an order request inline and pass it to CreateOrder on ICostumerService. MapTests resolves the service from Services, which is the only reason it imports the DependencyInjection namespace. JobTests goes through a Customers property. The copies only differ in the address, the product and the quantity. Latitude "41,3", longitude "69,2", language 3 and orderTypeId 0 are always the same. One caller also reads back number.

I'll put a helper on AppTest next to SignIn, since every test class inherits from it. It takes the customer id and address, plus an optional product that defaults to "p-cola" and an optional quantity that defaults to 1. It resolves the service from Services and returns the nullable order number. That way the address-only callers stay one line, and the order-history test passes "p-cheeseburger" and 2.

After this, MapTests can drop the DependencyInjection import. The existing assertions should still find the order's address and its number in the rendered markup.